The test files' comments label sections with internal job numbers, such as "job 28: ship stage" and "Jobs 23-25". These numbers mean nothing to someone reading the tests. The comments should name only what each section covers, so the tests read on their own.

The vehicle tests file opens with a comment naming jobs 28, 29 and 30. Its section dividers read "job 28: ship stage", "job 29: bike stage" and "job 30: first-person phases". Those numbers come from some work-tracking scheme that a reader of the test file cannot see or look up. The comment already names the subject right after each number, so dropping the numbers loses nothing. I'll keep the divider format and the subject words exactly as they are. This is comment-only, so the ShipStage, BikeStage and FpsPhase classes and the test bodies stay untouched, and no test is needed.

The same job numbering runs through the other test files. The stage-clear and cutscene header, the early boss tests and the second part of the boss tests all use it. Those get the same treatment, with "The bosses" standing in where a header cited jobs 23 and 25. One comment in the boss tests refers to "the player job's" camera handling, so I'll reword it to say the player tests cover it. I should grep the remaining files for "job" so none slip through.